When a visit is saved, the stored GPS coordinates and the visit's open time come out wrong. The coordinates are read from fixed character positions, so any GPS string whose X or Y part is not exactly 12 characters is misread or falls back to 0,0. The open time uses the milliseconds of the visit start where the seconds belong. Both should reflect the real position and start time, because visit records and reports depend on them.

Today the save path slices gpsValues with fixed offsets: X is characters 0 to 11, character 12 is skipped, and Y is the next 12. That only works when each value is exactly 12 digits. A shorter X shifts Y, and a string under 25 characters throws inside the try, leaving both values at 0. The string is produced by Form1.GpsGetValues with a separator between the two numbers, so I split on that separator, the same decrypted resource string, and take parts 0 and 1. I keep the 10^10 scaling and the Convert.ToDouble calls as they are. The empty-string check still leaves both at 0. A non-empty string with no separator gives a single part, so indexing parts[1] throws inside the try, and the existing catch still leaves the coordinates at 0. I update the comment to say this.

The open time passed to TimeCalc is built from hour, minute and then visitStartTime.Millisecond, each padded to two characters with strtamamla. Milliseconds run up to 999, so this part is not seconds and can even overflow the padding. It should be visitStartTime.Second. The separators between the parts stay as they are. A test should save a visit with GPS values of uneven length and check the stored coordinates. It should also use a start time with known seconds and check the computed open time.